The mDNS enumeration helpers in Module1 are hard to read and review. Some `MarshalAs` attributes spell out the full `global::System.Runtime.InteropServices` path and others do not, with no pattern to it. `_SQMDNSEnumerateRemoveAllServices` uses throwaway names (`ptr`, `ptr2`, `o3` and so on) for the list lock, the five device lists it drains and the device being released. Its lock pointer is also typed as the enumerator itself rather than as a critical section. I want these attributes written one consistent, short way and the locals named for what they hold, with behaviour exactly as it is today.

Today `SQMDNSEnumerateSetIsListVisible`, `SQMDNSEnumerateIsRunning` and several setters carry `MarshalAs(UnmanagedType.U1)` in a mix of forms. Some qualify both the attribute and the enum with `global::System.Runtime.InteropServices`. Others qualify only the attribute and leave `UnmanagedType` bare. The bare `UnmanagedType` already compiles, so the namespace is probably imported in this file. That means the short form `[MarshalAs(UnmanagedType.U1)]` and `[return: MarshalAs(UnmanagedType.U1)]` should resolve to the same attribute, and marshalling stays one-byte bool. I'll confirm nothing else in scope defines a `MarshalAs` or `UnmanagedType` that could shadow them.

The larger readability problem is `_SQMDNSEnumerateRemoveAllServices`. It takes the address at offset 60 of `self` and stores it as a `_SQMDNSEnumerate*`. It then casts that to `_RTL_CRITICAL_SECTION*` separately for `EnterCriticalSection` and again for `LeaveCriticalSection`. Typing the local as `_RTL_CRITICAL_SECTION*` from the start and calling it `listLock` removes both casts without changing the address.

The function then drains five `_SQList` heads, in order, at offsets 140, 148, 152, 144 and 136. I plan to call them `airPlayDevices`, `reflectorDevices`, `lostDevices`, `castDevices` and `devices`. Those meanings are my reading of how the offsets are used elsewhere in the enumerator, so I should check them against the code that fills each list before settling on them. Each loop element becomes `device`. The five loops sit in separate block scopes, so reusing the name is legal.

I'm keeping the loop structure as it is rather than folding the five copies into a helper that takes an offset. A helper would be shorter, but it would change the shape of code that deliberately does one thing per step. It reads the head value, removes it with `SQListRemove`, writes the new head back into `self` at once, and only then calls `APDeviceRelease`. Writing back before releasing means the stored list never points at a node that has already been freed, and that ordering is easy to lose in a refactor. The `ptr3`/`ptr5`-style temporaries for the new head can stay, since they are short-lived and clear from context. The order of draining and the enter/leave pairing around all five lists stay exactly as they are.

There are a few edge cases. An empty list is still skipped by the null check before the `do`/`while`. The `int` truncation when reading and storing list pointers is left alone, because this is a naming change and not a place to alter pointer width. Nothing else needs to change: no signatures change, so callers are unaffected.

For verification, the build has to succeed with the shortened attributes. A test of `_SQMDNSEnumerateRemoveAllServices` should fill each of the five lists with a few devices and leave one list empty. After the call, every list field must be null, each device must be released exactly once, and the critical section at offset 60 must be entered and left once. The bool setters and getters should still round-trip through the one-byte fields at 164, 165 and 166 and the flag at 6.